Once a material configuration is chosen for a trade, it cannot be looked at or changed again. The only access always forces a value: it triggers a selection or falls back to a default. Users need to switch configurations later, and callers need to see whether one is set yet.

Today the shared implementation keeps `_materialConfiguration` privately. The getter returns it, or falls back to `new MaterialConfiguration(DpniProductData.DefaultDerivat, null)` when none is set. Callers cannot tell "nothing chosen" apart from "the default", and nothing lets the user pick again. I add a plain accessor that returns the field as is, null included. I also add a change method that raises `MaterialConfigurationNeeded` with the current configuration preselected. It sets `ShowDialogEvenIfOnly1Configuration` so the dialog still appears when only one option exists; otherwise a change request could silently do nothing.

Cancellation is the edge case. A handler may throw `OperationCanceledException`, or it may leave the result null. In both cases I keep the previous configuration rather than clearing it. A valid result goes through `SetMaterialConfiguration` so any existing logic there still runs. The contract interface needs both members plus `OldGewerkId`, the test stub needs them, and the toolbar gets `OldGewerkId` too. Tests should pin down three things: cancel and null keep the old value, and a new choice replaces it.